The walker's shared visit helper takes hooks that run around a node's visit, but their parameter names do not say when they run. The hook that runs before the children is called after what it returns ("containers"), and the one that runs at the end is called "endCollectionAction". This misleads anyone adding a new visit override. The walker's core is also being reorganized into separate parts. Every visit override here should pass the same hooks, with names that say when each one runs, so that the walker builds and behaves as it does now.

Every override in this file sends its node through CommonVisit. Each call passes the rule interface type, the node, a lambda that calls the rule, and a lambda that calls the base visit. Some calls also pass extra hooks as named arguments. One is a function that returns a Tuple of a VirtualValuesContainer and a list of secondary containers, currently passed as containers. Another is a callback that runs when the visit ends, currently passed as endCollectionAction. The last is a VisibleVariablesContainer for parameters, currently passed as visibleVariablesContainer. The hooks are the right ones; only the names are poor. "containers" describes what the function returns, not the fact that it runs before the children. "endCollectionAction" is long and sits oddly next to it.

The walker's core is moving into its own partial class file. There I am giving CommonVisit's hook parameters names that describe their timing: before, after and visibleVariables. Other partial files already call the helper with the hooks in positional order, with the before function and then the after callback. For example, VisitThrowExpression and VisitTryStatement do this. Those calls do not care about the names, but every call here uses named arguments, so each one has to change with the signature or the file will not compile. I could add the old names back as overloads or aliases. I am not doing that, because two spellings of the same hook is exactly the confusion I want to remove, and the only callers are these partial files.

Named arguments still matter in some places. VisitMethodDeclaration passes the before hook and visibleVariables but no after callback. It needs names to skip the after slot, so I keep named arguments everywhere instead of switching to positional calls, and the calls stay readable. The lambda bodies stay as they are. The method declaration still returns its container paired with a null list. The lambda expression still calls BeforeProcessLambdaExpression through the out parameter. The object creation, prefix and postfix visits still return a null pair, or the processor's result, and call their After hooks.

The pairing of hooks needs care. BeforeProcessLambdaExpression pushes an InterproceduralEventFrequencyCalculator, and AfterProcessLambdaExpression pops it. If a rename dropped one side or moved the call onto the wrong parameter, the stack would drift for the rest of the file. I check that each call that had an end action before still has exactly one after hook calling the same processor method. VisitParenthesizedLambdaExpression in particular must keep both the after hook and visibleVariables, built only when ParameterList is not null.

I am also adding a using for System.Linq. It is probably needed by code elsewhere in this file now that the core has moved out, and it is harmless otherwise. I should check whether anything here actually uses it, and drop it if nothing does. I also need to look through the project for any other callers of CommonVisit that still use the old names, in partial files I am not editing right now.

Since this is a rename, the tests should pin down that behaviour does not change. Analysing code with a lambda whose body sits inside a larger method should give the same diagnostics as before, and the frequency calculator stack should be balanced at the end of the walk. Object creation and implicit object creation should still trigger AfterProcessObjectCreation. Prefix and postfix increments should still reach their After processor methods. A method whose ParameterList is null should be walked without a visible-variables entry. The existing analyzer test suite passing unchanged is the main signal.